Several enemy scripts keep the result of `Instantiate` in local variables that are never read afterwards. Examples are `GoGo`, `GoGo2`, `dsds`, `instance` and `BibliaVida`. These appear when spawning the hit effect `EfectoAtacado`, the drop `Biblia` and `particulas`. Unused locals like these produce compiler warnings and clutter the collision and death code, and a reader may assume the spawned objects get used later. Please clean up these call sites across the enemy scripts so the warnings go away. Gameplay must not change: the same objects spawn at the same positions and at the same moments.

In this enemy with health, each hit path spawns `EfectoAtacado` at the enemy's position and then applies damage through `SendMessage("TakeDamage", ...)`. The hit paths are a ball collision, a stomp from above while `estados == 1`, and a special-attack charge. In state 2 the enemy is killed outright instead. `Invocador`, called after a 0.19 s `Invoke`, spawns `Biblia` and `particulas` and credits `Accion` through `SaveManager`. In every one of these spots the returned `GameObject` goes into a local (`GoGo`, `GoGo2`, `dsds`) that nothing reads. The problem is only noise and warnings; the spawning logic itself is fine.

I will call `Instantiate` as a plain statement and drop the assignment. The other possible approach is to keep the references and do something with them, such as parenting or timed destruction. That would change behaviour, and nothing in these methods needs a handle. Discards (`_ = Instantiate(...)`) would also silence the warnings, but they add nothing over a bare call. The same pattern runs through the sibling scripts `NuevoEnemigo`, `NuevoEnemigoY`, `EnemigoAtaqueDistancia`, `ControlEnemigoMejoradoY` and `ControlEnemigoMejoradoConVida`. Some of those also use a redundant `as GameObject` cast, which goes away with the assignment. I will edit them together so the style stays consistent. Any remaining enemy scripts probably have the same pattern and still need a look.

Things that must stay untouched: the order of calls in each branch, the 0.19 s `Invocador` delay, the ordering of `EnemyJump` relative to `Destroy` of the ball, and every condition guarding these branches. Calling `Instantiate` without using its result still creates the object, so nothing spawns differently. There is no logic to unit test. A quick play check is enough: hit an enemy by each route (ball, stomp, state 2, special attack) and confirm the hit effect still appears. Also confirm that on death the drop and particles spawn and the action count still increases once. Beyond that, the build should compile without the unused-variable warnings.